The trace logging at the start of the gift card request parser writes the entire raw request string into the trace log. That string carries card data and the encrypted PIN field, which should not end up in log files. The trace should record only how long the request was. Separately, several transaction types (check balance, activate and load, the EMV variants, load value and others) fail outright when a terminal sends a request without the optional trailing PIN field. A missing PIN field should mean "no PIN" rather than a failed transaction.

The parsing method builds a trace string with a StringBuilder before calling into the individual transaction branches. Its first entry is "Request : " followed by the whole Request string. Every field the terminal sent therefore lands in the trace output, including the card details and the encrypted PIN tag. I want the trace to keep its diagnostic value, showing that a request arrived and roughly what size it was, without storing its content. So I'll log "Request length : " and the length. Because Request may be null or empty, I'll use string.IsNullOrEmpty to log 0 in that case, so the trace code itself never throws before the real work starts.

The same pattern appears at the top of at least two other business handlers. There, "Request : " and the raw Request are appended as separate calls. I'll apply the same replacement there, writing the label and then the guarded length, so that all entry traces behave alike. Fixing only this file would leave the content in the logs through those other paths.

The second problem lives inside the per-function branches. Each one splits the request into requestToParse and reads fixed positions. The encrypted PIN sits at the end: index 8 for check balance and its EMV variant, index 9 for the EMV load value, and index 7 for activate and load, the activate EMV branch, the partial-auth balance EMV branch, the continue-EMV and Verifone completion branches, and the others. The current checks index straight into requestToParse[n] and call Trim() on it. When a terminal omits the trailing PIN segment, the array is shorter than that. The access throws an index-out-of-range exception and the whole transaction probably fails through whatever handler wraps it, even though the PIN is optional. The existing code already treats a short or empty PIN segment as no PIN, because the outer length check skips the assignment when the segment is no longer than the tag.

I'll add a length test in front of each access: requestToParse.Length > 8 for index 8, > 7 for index 7 and > 9 for index 9. Each bound has to match exactly the index used in that branch. Short-circuit && keeps the element access from running when the array is too short. I'm choosing a guard at each site over wrapping the parse in try/catch or padding the array. A try/catch would hide other malformed-field errors. Padding would change the meaning of every later index. With the guard, the missing field simply takes the same path as an empty one, which leaves EncryptedPIN at whatever the model's default is. I still need to check what each request model's default is and how the downstream PIN check treats an unset value.

Some edge cases remain. The earlier fields in each branch are still read without bounds checks, so a request truncated further than the PIN field will still fail as before. That is outside what I'm addressing here. A null element in the array isn't possible after a string split, so Trim() on an in-range element stays fine.

Tests should pin down three things. First, a request for each affected function code that stops just before the PIN segment parses without error and carries no PIN. Second, a request that does include the PIN still yields the same EncryptedPIN as today. Third, the entry trace contains the request length and not the request text, including when Request is null or empty.